In the database compaction routine, the variable that holds the path to bak.mdb is named dbFile. That name reads like the live database and makes the delete-and-rename sequence confusing and easy to get wrong. Rename it so the name says it is the backup file. Behaviour stays the same.

The compaction step closes the connection through kqInit.CloseConn and builds three paths under kqInit.DataPath: bak.mdb, kq.mdb and temp.mdb. If temp.mdb exists, it deletes bak.mdb, moves kq.mdb to bak.mdb, then moves temp.mdb to kq.mdb. The bak.mdb path sits in a local called dbFile while the live kq.mdb sits in oldFile. So a reader who sees File.Delete(dbFile) could easily think the live database is being deleted. The comment above those calls says the order matters and that kq.mdb may go missing if a Move fails part way, so a clear name matters here.

I rename dbFile to bakFile. The name then matches the bak.mdb it points to, and oldFile and tmpNewFile stay as they are. I could also rename oldFile, but it already reads as "the current file being replaced", and changing it would widen the edit for little gain. The variable is local to this try block, so nothing outside it should need to change. Existing tests or a manual run should still show the same three file operations in the same order, and the same completion message.